Nothing checks what happens when an engineer walks away from a planted sabotage charge on an AA cannon and then comes back before it goes off. If stepping back onto the console re-arms or restarts the charge, the blast comes late, and players who shuffle their squad around wait longer than the promised ten seconds. A regression test is wanted that pins the blast to ten seconds after planting, however the engineers move.

The existing campaign tests build the Incision mission and its cannons, and there is a helper that drops an engineer platoon. So I can put an AA_Sabotage console on the first cannon and let the squad plant the charge without hand-driving the state. I set tuts_done to 1 so the tutorial flow stays out of the way. The console gets a trigger BoxCollider and a kinematic Rigidbody, scaled to 10 by 4 by 10 around the origin where the squad spawns. It also needs cannonGood, iconPos and an explosion prefab. I still need to read how AA_Sabotage handles enter and exit during the countdown. My guess is that a fresh enter may reset or re-arm the timer, which is the failure this test is meant to catch.

I wait for BombDeployed to reach 1, capped at 30 seconds of frames, since planting takes about 22.5 s. Then I wait five seconds. Next I move marine1 40 units along x, well outside the zone, hold it there for 15 frames, and put it back. After five more seconds, a little over ten in total since planting, I assert that the cannon's AA_Damaged object is active. A restarted timer would still be counting at that point, so the test tells the two cases apart. I only move one marine so the rest of the squad stays in the zone. I call Dump() before the assert so a failure leaves the scene state to look at.